When printing is disabled and the printer dropdown lists only the "-Select-" placeholder, saving the admin application configuration still stores printer configuration rows for that placeholder. Saving should store no printer rows in that case and still succeed, so stray configuration doesn't appear.

Today `SavePrinterConfig` always builds three rows for whatever `ddlPrinter` has selected, in the fixed order Android, IOS, Windows, each carrying that platform's checkbox state. It does this even when the only entry is "-Select-". So a page save made for something unrelated, such as the AD settings, also stores printer configuration for a printer that does not exist. I could stop the caller from invoking the method, but a guard inside the method keeps the rule in one place. I am putting a check at the top of the try: if the selected value is "-Select-", return true. It must be true rather than false. The rest of the configuration is valid, and a false result would make an ordinary save look like a failure. With a real printer selected, the three rows are still sent as before. The summary comment needs updating to describe this case.

For the test, I am extending the existing AD save scenario. After the successful postback, I query `printerconfig/get` for dealer 1016 with a blank printer name, which is probably where placeholder rows would surface, and assert the result is empty. The existing assertions on `ADAuthentication`, `LDAPPath` and `IsPrincipalName` still confirm that the save itself went through.